The Sandia module model, and the other module models next to it, read the module's inputs and intermediate results through internal members whose names mean nothing. Examples are the corrected STC currents, the beam and diffuse irradiance, the sun and module angles, the thermal sub-model and the deviation helper. No one can tell from a call site what value is passed where, which makes review and debugging of the irradiance and angle handling slow and prone to error. These members should carry descriptive names that match the values they return. Simulation behaviour must stay exactly the same.

Right now `InitialiseElectric` stores the manufacturer-corrected I0 and Impp in two members with opaque names, both via an equally opaque helper. `InitialiseThermics` builds a `ModulThermieKlassisch` and sets four initialiser properties whose names are also unreadable, then calls an unreadable method on it. `Simulate` pulls beam and diffuse irradiance and four angles through more such members. The module class does explain what each member returns, through getters that wrap plain fields such as `Isc_STC`, `Imp_STC`, `einstrahlungDirekt`, `einstrahlungDiffus`, `azimutSonne`, `aufstellWinkelModul` and `azimutModul`. So the meaning exists, but only one indirection away, and a reader of the Sandia code has to keep jumping back to the module class.

The cause is naming only. The wrappers exist because the PVSol and Sandia models use names that differ from the plain members that `RefPVModul2D` uses. Nothing about the values is wrong as such. I considered dropping the wrappers and having the models use `Isc_STC` and the rest directly. That would touch far more lines, and it would merge the "corrected" meaning of I0 and Impp into the raw STC names. The module class comment also says the wrappers are there on purpose. So I keep the indirection and give the wrappers real names instead: `I0Korrigiert`, `ImppKorrigiert`, `BeamIrradiance`, `DiffuseIrradiance`, `SunZenithAngle`, `SunAzimuth`, `ModuleTilt`, `ModuleAzimuth`, `ThermieKlassisch`, and `GetCorrectedValue` for the deviation helper. On the thermal class the initialiser properties become `Einbau`, `Area`, `Weight` and `IsHalfCellModule`, and the setup method becomes `Initialise`.

Renaming the angle members shows something I need to flag. The local `modulAzimuthDEG` is filled from the member that wraps `aufstellWinkelModul`, which is the tilt. `tiltDEG` is filled from the one that wraps `azimutModul`. After the rename this reads as `modulAzimuthDEG` from `ModuleTilt` and `tiltDEG` from `ModuleAzimuth`, and both feed `SandiaModel.GetTheta`. This is a pure rename, so the values reaching `GetTheta` stay as they are today. The pairing itself still needs a look against `GetTheta`'s parameter order, together with the meaning of `aufstellWinkelModul`. I would rather have the new names make this visible than hide it.

The renames have to be applied across every user, or the build breaks. That includes the PVSol model, whose `InitialiseElectric` also sets `PmppSTC` and whose `Simulate` sets `LeistungsverlustDurchTemperatur` and saves and restores `Irradiance` around the diffuse pass. It also includes `RefPVModul1D` and its own module class, which has separate opaque names for the same ideas. There the thermal initialiser fields come out as `mKollektorTyp`, `mModulFlaeche`, `mModulMasse` and `mIsHinterlueftet`. That class probably needs a check of its own against the `ModulThermieKlassisch` it actually builds. The fill-factor field also gets a readable name, and the comment in the module class that mentions it should be updated in the same pass. Further users may exist, and a full build will find them.

The order still matters as the comments describe it. Isc has to be computed before the effective irradiance, and that comes before Impp, Umpp, Uoc, Ix and Ixx. In PVSol, the corrected TL currents have to be set before `CalculateEnergieverlust` and `CalculateFuellfaktor`. A rename leaves all of that untouched, but I should make sure no statement moves while I edit.

For tests, the main thing is to prove nothing changed numerically. For a fixed module, irradiance, cell temperature and sun position, the eight `kennwerte` from Sandia should match the results from before the rename bit for bit. The same goes for the PVSol and 1D model outputs, and for the thermal model after initialisation. One case should use a tilt and module azimuth that differ clearly from each other, so that any accidental swap while renaming the angle members shows up as a change in theta and Isc.